When a quiz answer in the mini-game changes the picture through the transition, it can restart an event that an earlier transition set up, because the old event target is kept. A picture-only transition should just swap the image and never advance any event.

Right now `sTransIMG` only overwrites `evsMain` when `nx` is non-null. Case 2 of the transition's finish then always calls `evsMain.StartNextEvent()`. So a picture-only call reuses whatever starter an earlier call left behind, and that event fires again. The code comment even admits that a null `nx` leaves the previous `evsMain` in place. The quiz's answer path probably passes null, so the stale starter gets triggered. I'll have `sTransIMG` always assign `nx`, and guard the finish so it only calls `StartNextEvent` when `evsMain` is set. That makes a null `nx` change the picture only. The alternative is making every caller pass a starter, but that doesn't suit the quiz, which has no event to advance.

The test should stop setting `evsMain` by hand. Instead it should run a real transition with event "5" and end it, then reset `EventTracker.currentEvent` to 0. After that it answers correctly and ends the resulting transition. It should then check that the artwork shows the current question tag and that `currentEvent` is still 0.